This coupler source file still imports several old model-layer namespaces (MPModel.Connect, MPModel.Exchange, MPModel.SmartCard, the MPModel.MPCom ones), DALDETIA.Exchange and an SWP alias. Now that the types it needs live on the DALDETIA side, these imports should go so the file builds cleanly against those types.

The file sits in DALDETIA.Coupler and opens with a long list of using directives. Besides MPModel.Interfaces and the DALDETIA namespaces, it pulls in MPModel.Connect, MPModel.Exchange, MPModel.SmartCard, MPModel.MPCom, MPModel.MPCom.Enumeration.Com, MPModel.MPCom.Enumeration.Spy and DALDETIA.Exchange, and aliases SWP to DALDETIA.Device.HSI.SWP. Types such as EPin in DALDETIA.SmartCard and CCouplerCommon in DALDETIA.Connect now live on the DALDETIA side. Those old imports are probably dead weight at best. At worst they bring in a second type with the same simple name, which makes a reference ambiguous, or they point at a namespace that no longer exists.

I'll drop those directives and keep MPModel.Interfaces, DALDETIA.CyriRia.Enumeration, the remaining DALDETIA namespaces and the MPCom alias. I could fully qualify clashing names instead, but that leaves the stale dependency in place. The sibling coupler file gets the same cleanup. The check is that the project builds with no unresolved or ambiguous names. I still need to confirm that nothing in this file, including any SWP-qualified reference, depended on a removed import.